Several screen tests for the resident register open the form the same way. Each one logs in, creates and shows the entry form, and switches it to add mode, and that preamble is copied word for word into every test. If the steps for reaching add mode ever change, each copy has to be found and edited by hand, and the copies can quietly drift apart. I want that setup written once and shared by these tests. Every test should still start from the same state and check exactly what it checks today.

Right now three tests repeat the same four lines at the top. ResidentIsAddedChangedAndDeleted, ResidentRegisterRefusesBadInputEachWithItsOwnMessage and SameNameAndBirthdayIsRefusedButAnotherBirthdayIsAccepted each call Ui.LoggedIn(), construct a FrmClientEntry, call Show(), and set rdoAdd.Checked to True. After that each test goes its own way. The first asserts that cmbId shows "1" and then works through add, change and delete. The others feed inputs to addClient and compare the messages that come back. The class already has private shared helpers, addClient and one that reads client IDs from a DataTable. Pulling this setup into a helper of the same kind fits the file.

I'll add a private shared function, clientRegisterInAddMode, that does those four steps in the same order and returns the form. Each test then gets its form from a single declaration. I'm making it return the form rather than accept one, because construction is part of the repeated steps and the tests hold on to the form afterward. I'm keeping Ui.LoggedIn() inside the helper. Logging in is always the first step before the form exists in all three tests, and splitting it out would just leave a second line to copy. The order matters. The form has to be shown before add mode is set, because checking rdoAdd probably triggers handlers that refill cmbId. The first test depends on that when it asserts "1", so the helper must keep Show() ahead of setting Checked.

There are edge cases to consider. The helper returns a new form on every call, so the tests still don't share any instance, and each one remains independent. I'll give it an XML summary comment like the other helpers, since the file documents its helpers that way. Other tests in the file may open FrmClientEntry in a different mode. Those should stay as they are, and I'll only switch the ones whose setup matches exactly.

No production code changes, and no new assertions are needed. The existing tests are what prove the refactor. They should pass unchanged, and the first test's check that cmbId starts at "1" confirms the helper leaves the form in the same state the inline code did.